This upload business class no longer compiles, so the site cannot be built. The expiration-date check converts the requested date in a way the compiler rejects. The upload pipeline also calls a validation-stamp step whose stamp and manifest writers exist nowhere in the project. The class should build again, with expiration validation and the other upload transforms working as before.

`request.ExpirationDate` is probably a nullable `DateTimeOffset`, given how it is now read. The explicit `(DateTime)` cast from that type is not defined, and this breaks the build. Reading `.Value.DateTime` keeps the check's meaning: `getExpirationDate` still receives a `DateTime`, and its result is still compared with `DateTimeOffset.Now`. `.DateTime` keeps the clock time and drops the offset, which matters if callers send offsets other than the server's. The enclosing branch probably guards against a null date, but I still need to check that before using `.Value`.

The stamped upload calls `addValidationStampAsync`. That method relies on `DocumentMarkService.AddValidationStampAsync` and `DocumentManifestService.WriteSimplifiedManifestAsync`, and neither is written anywhere. I could stub them, but that would fake a stamp. Instead I fence the call behind a `VALIDATION_STAMP` symbol. This follows the `SIGNATURE_SHEET` fencing used in `DocumentService`. The `addValidationStampAsync` helper needs the same fence. Locals such as `canAddValidationStamp` and `validationStamp` may then trigger unused-variable warnings.

Tests should cover three things. An expiration date of today passes until its cutoff time. An earlier date adds the model error. An upload with `canAddValidationStamp` true still runs the watermark transform and the later inspection, without a stamp.